The key assignment code in the MainPage area has no named values for the key group label message ids, the number of mouse buttons, or the macro function code. It should get them, so that code reads clearly and no bare numbers drift from the device tables.

This static class in the MainPage namespace holds only user messages today, such as the firmware update success and failure strings. The key group labels are fetched from the same message table that Languages.getTranslatedMsg reads. Button slots are reached through getDeviceButtonMemoryOffset(int) with indices 0 to 11, and a slot's first byte says which function it holds. None of these has a name in this namespace, so callers must use bare numbers or do without. I'll add small internal enums beside the messages. The label ids start at 140 and run consecutively for Mouse, System, Functions, Media, Launcher, DPIControl and MacroGroup. Max = 12 serves as an exclusive bound for button loops. Macro = 0x06 is the macro function type.

There is also a FuncBIOS.BIOS_Macro in the BraviRo namespace with the same 0x06 value. I still want a local name here, so MainPage callers get a name in their own namespace and can avoid reaching across namespaces. The risk is that the two copies drift apart, so both should stay tied to GM62's C_CODE value for macros.

The implicit numbering is fragile. If someone inserts a group, every id after it shifts. A test should pin down three things. First, ids 140 to 146 return the intended group names from getTranslatedMsg. Second, Max matches the real button count. Third, Macro equals the GM62 macro code byte. Any caller that still hard-codes these numbers needs a look.